Goody camp helper configs can't be built straight from an XML config node the way other helper configs are about to be. The goody camp helper also doesn't share the common helper interface. Goody camps should load their citizens, negotiate time and rewards from XML and be usable wherever other helpers are handled generically.

Today GoodyCampHelperConfig only sets up its fuzzing coefficients from FAKE_RANDOM, XOR1 and XOR2. Nothing fills fuzzedCitizens, negotiateTime or rewards from a BXmlNode. The gold mine, boost, wonder, debris and power plant configs are each gaining an XML constructor, so goody camps would be left as the odd one out. I'll add a matching constructor. It fuzzes numCitizens through goodyCampCoefficients with FuzzedInt.Create, reads negotiateTime as a float, and builds rewards with DeltaConfig.GetManyByXml over the "delta" children of "rewards". Missing attributes default to 0 or 0f. A missing "rewards" child would probably fail on FindChild, and I still need to check how FindChild behaves.

GoodyCampHelper should also implement IHelper, as EventDonateBuildingHelper does. I need to check what members IHelper requires and whether GoodyCampHelper already has them. A test should parse a sample node and check the citizen count, negotiate time and reward list.